Declarator specifier checks across the survey engine use bare numbers such as 65536, 256 and 131089. This makes the code hard to read and easy to get wrong. Each check should read as the named flag it tests, with identical runtime behavior, including the searchable other-text box in the web renderer.

In the searchable rendering path, the web renderer decides whether an exclusive answer gets an other-text box by testing elem.Specifiers against the literal 65536. The comment is the only thing saying that bit means "other". The same value is written out by hand in IsOther in the extension methods and in the domain-member helper. If any copy is mistyped, it quietly tests the wrong bit. So I'm replacing the literal with the named OTHER flag in the shared specifier constants, the same one those other call sites now use. The behavior stays the same as long as OTHER equals 65536, so I need to check that value when the constants are defined.

I'm leaving the condition itself, the field-name handling and the RenderSearchableInput call exactly as they are. Wrapping the check in decl.IsOther() would also work, but elem may not be a Declarator, so I'm keeping the plain bitwise test. A rendering test should pin down both cases: with bit 65536 set, the other box appears; with it clear, otherHtml is empty.